The FSSP request registry is built but users cannot reach it. The main window's menu has no entry that opens it. Add an "ФССП" section to the main menu, with a "Запросы ФССП" item. It should open the request registry the same way the other directory screens open.

Right now the constructor builds the main menu strip group by group. Each group is a ToolStripMenuItem, screens are attached through AddScreen with a lambda that opens a data form via Execute(DataFormExecuteType.Open), and the group is then pushed into menu.Items. The last group is "persons", which holds the persons list and the QR-code journal. The new CYNODORRequestDataWinForm registry, along with its owner-matching and card forms, has no entry point, so the whole FSSP workflow is unreachable.

I'll follow the existing pattern and not invent a separate launcher. I'll create a "ФССП" top-level item, attach "Запросы ФССП" with a lambda that opens CYNODORRequestDataWinForm in Open mode, and add it after the persons group, before MainMenuStrip and MdiManager.MainForm are assigned. The owner-check form shows itself modally against MdiManager.MainForm, so the main form must already be registered by the time a user clicks. Since registration happens later in the same constructor, that holds. A test should check that the menu has the new group and that clicking the item opens the registry form.